Several manifest operations report success or leave a half-built manifest behind when something went wrong. A controller scan that fails part way still replaces the manifest. An XML file with a bad value keeps the objects read before it. Verifying stops at the first tag missing from the controller, so later problems go unreported. Writing data to the controller returns Success even when writes fail. String values are also decoded twice, which changes text that contains entities. Failures should be reported, a manifest should only be kept when complete, and verification should check every tag.

Today ReadManifestFromController keeps the new manifest whenever the last controller response is Success. When creating the temporary controller variable fails, it only logs a message, and that failure is lost. In ReadXMLManifestFromFile, eManifestSource is assigned as soon as the file is decrypted or opened. The parsed objects become objManifest even when bIsInitValueInvalid is set. WriteManifestDataToController notes a failed write in bChangesFound but always returns ResultTypes.Success. In each case the caller cannot tell that the data is incomplete.

For the controller scan, I set tResult to CommunicationFault when the temporary variable cannot be created. Then, if tResult is still Success, I fold in ConvertControllerResultType(eControllerResponse). The manifest and its source are replaced only if the combined result is Success. That way any failure along the way makes the whole call fail, and I don't need a separate flag. For the file read, I hold the source in a local eNewManifestSource and assign it together with objManifest after the whole file is parsed. If bIsInitValueInvalid is set, I close the XML reader and the memory stream and return FileFormatError, so the previous manifest stays as it was. The password-mismatch catch also needs to close objFileStream, because that return currently leaves the file open.

The XML reader already unescapes entities in attribute values. The extra WebUtility.HtmlDecode on sAttributeAscii decodes a second time, so a stored string holding literal entity text comes back altered. I drop both calls and the System.Net using. The bytes are then exactly what the attribute says after normal XML unescaping.

In VerifyManifest, the branch for a tag that changed on the controller marks the tag invalid and then breaks out of the loop. Every later tag goes unchecked. Changing it to continue keeps the tag out of writes and still reports the rest. The early returns for a communication fault and for an invalid type in the manifest leave the controller session open, so they need CloseSession and Dispose first. There is also the branch that copies bIsTable, i32TableLength and i32StringWidth from the controller onto the tag. A simple manifest probably has no values there yet, so the data arrays may be empty or null. I resize i32ary, i64ary and f32ary to the table length, and byary2dString to at least one entry, replacing null entries with empty arrays. Later reads and writes can then index the tables without special cases. Array.Resize creates a new array from null, so that case is covered.

WriteManifestDataToController gets a tResult that takes the converted controller error when a block write fails, and it returns tResult after the session is closed. A failure in an earlier block could be overwritten by a later one, but only by another failure, and callers mainly need to know the write was not clean.

The tests should pin down several things. A blocked tag upload returns TagUploadBlocked and leaves no manifest, so WriteSimpleManifest afterwards returns InvalidManifestOption. A file with a malformed value such as "2O" returns FileFormatError and likewise leaves no manifest. Verifying a file that has several controller mismatches lists every mismatch in a single call, not just the first. Writing a manifest with tags missing on the controller returns a failure result instead of Success.